The stored-procedure calls that pass the current session ID break when the ID is not purely numeric, because the value goes into the generated SQL as a bare token. The session ID should always reach the procedure as a proper string literal, so calls keep working whatever its format.

The statement builder here appends `Sessions.SessionID` from `GetSessionValue` straight after `@SessionID=`, with no quoting. That only parses when the value looks like a number. An alphanumeric or GUID-style ID produces invalid SQL, or SQL Server reads it as an identifier. With the "" default, a missing session leaves `@SessionID=` followed directly by a comma, which cannot parse. The same pattern appears in many model classes, some using named parameters, some positional, one in a WHERE clause, so all of them need the same treatment.

I will pass the value through one helper, `SingleQuotesExceptNull`, so it becomes a quoted literal while a genuine null probably still goes through as NULL. I am not reusing `valNull` because I am not sure how it treats empty values. Doubling any embedded quotes still needs a check in that helper. A test should pin the SQL for a normal alphanumeric ID, for a missing session that falls back to "", and for null.